The language test checks the moved object's scale against `2 * Vector3.one`. That expected value depends on Vector3's scalar-multiplication operator and `Vector3.one` shorthand, which the vector type the tests run against probably does not supply or evaluate reliably. The expectations should be plain literal values, so the assertion checks scene behaviour rather than vector helpers.

The final assertion in this language test builds an array of three expected vectors and compares it with the moved object's position and local scale and the kept object's position. Two entries are already literals: `new Vector3(1, 2, 0)` and `Vector3.zero`. The scale entry alone uses `2 * Vector3.one`, so it leans on the multiply operator and a static constant. The other suites are dropping the same kind of shorthand. `-10 * Vector3.forward` and `3 * Vector3.up` become explicit vectors, `Color.blue` becomes an explicit colour, and `m.color` becomes `GetColor("_Color")`. So these helpers are probably not something the tests can count on.

I'll write the expected scale as `new Vector3(2, 2, 2)`. It is the same value, so the test still asserts a uniform scale of 2. I'm keeping `Vector3.zero`, since the other suites show no sign that plain zero is a problem. Nothing in the product code changes. The assertion should still pin down the position, the doubled scale and the untouched object together.